The table-of-contents generation for document export (one entry per page, plus one per item with its link rectangle) probably no longer builds against the current TOC node interface, whose AddChild now seems to take extra arguments. Export should keep producing the same page and item entries.

Right now the TOC is built in two places. The loop over ui.Document.Pages adds one root child per page. It passes the page caption, two empty DXP.Rect values, an empty string and i + pageOffset. Then GeneratePageTOC adds one child per item under that page node. That child gets a unique caption from GetUniqCaption, and its linkRect is converted from points by measurementUnitsService. As far as I can tell, AddChild now expects two more trailing values: a flag and an object kind passed as an int. Both call sites need updating together.

I don't want to change what the exported TOC looks like. So I pass false for the flag and tocUnknown for the kind, cast to int because the parameter is an integer. Choosing a kind for each item type could come later, but it would need a mapping I don't have, and tocUnknown is the neutral choice. A test should check that page entries keep their captions and page indexes, that item entries keep deduplicated captions and their link rectangles, and that nesting under each page node is unchanged.